The ArchiveFolderPath enum has two names for each value: None, Absolute and Relative, plus the aliases DontStorePath, StoreFullPath, StoreRelativePath and SubdirectoriesInclusive. Callers mix the two sets, which makes archiving code harder to read and switch statements confusing. Each value should have exactly one name.

Right now ArchiveFolderPath declares None, Absolute and Relative, then adds aliases pointing at the same values: DontStorePath, StoreFullPath, StoreRelativePath, and SubdirectoriesInclusive, which also equals Relative. Since three names share the Relative value, the enum reads as if it had four modes when it only has three. A switch labelled with the alias names hides that. I am keeping the three short names and dropping every alias, not the other way round. The comments already describe None and Relative, and keeping the base names makes the aliases the only thing that goes. Once the aliases are gone, Relative is the last member, so its trailing comma goes and the closing brace sits next to the comment.

Every use of an alias has to move over. The switch in the archiver becomes None, Absolute and Relative. The repository call that passes SubdirectoriesInclusive becomes Relative, which is the same value, so it behaves exactly as before. Other files probably use the aliases too, so I need a project-wide search, because any leftover use will fail to compile. A test should archive a nested folder with Relative and check that the entries come out as the relative path, such as "5\A.xml".